A component importer composes its imports from the shared or a private container once. When that container's catalog later changes, for example when a plugin directory is added or refreshed, the importer's imports are not marked as recomposable, so the change is probably rejected or ignored. Importers should follow catalog changes by default. Callers that want a fixed set of components should still be able to take a one-time snapshot that never ties the importer to later catalog changes.

Today `ImportComponents` gets the container, which is either `CommonComponentContainer.Container` or a fresh `GetContainer()`. It calls `container.ComposeParts(this)`, and that fills the private `Imports` property marked with a plain `[ImportMany]`. Without `AllowRecomposition`, MEF treats the import as fixed. A later catalog change that would alter it is likely refused, and it never reaches the importer. This matters most for the shared container, because many importers are bound to it.

I will mark `Imports` with `[ImportMany(AllowRecomposition = true)]` and make that the default behaviour. I will also add a constructor option to opt out. When the option is off, I skip `ComposeParts` entirely and assign `container.GetExports<TImport, TMetadata>().ToList()`. That gives a materialized snapshot, and the container does not track this instance as a composed part, so catalog changes leave it alone. That seems better than keeping the attribute non-recomposable for the snapshot case, because the snapshot case would still block catalog changes.

Importing runs inside the base constructor when `deferImport` is false. So the flag field must be assigned before `ImportComponents` is called, and a deferred call later reads the same stored value. The existing null check on `Imports` stays valid, since `ToList` never returns null. The generic subclass with one type parameter has to accept the new parameter and pass it through. Whatever code processes `Imports` after composition probably does not rerun when MEF swaps the property, so that still needs a look. Tests should cover two things. With recomposition, adding a part to the catalog should update `Imports`. Without it, `Imports` should keep its original contents, and the catalog change should not throw.